Several UI tests open a serial or network link from the test thread. If opening fails, the control shows a message box. Nothing answers it, so the whole test run hangs instead of reporting a failure. The same can happen with any other UI call that happens to show a dialog. I want every call the tests make on the UI thread to get past a dialog on its own, so a broken link shows up as a test failure. I also want the link controls to be unable to fall back to an empty failure message.

Right now Ui.Run goes straight to marshal.Invoke. Ui.Press is the only helper that watches for dialogs, answers them and collects their texts, and it does this by wrapping Run. openOrClose on a LinkControl shows OpenFailedText before the exception's own message when Open throws. That modal box blocks the UI thread, so an Invoke made through Run never returns. The tests call openOrClose through Run in the serial test, in HelperOverTheNetworkReadsAndWrites, in the reopened-mrNet test and in the shared device helper.

I'll make Run route through Press. Then any UI call, not only the ones I remember to guard, gets its dialogs answered with Yes. The generic Run writes its result into a local inside the Press action and returns it. Press can no longer call Run, or the two would recurse forever. Press must call marshal.Invoke itself with a Func returning the list of texts. I'll still switch the openOrClose call sites to Press so it is clear that a dialog is expected there. One thing to remember: with Run answering Yes, a dialog that asks a real question now silently gets Yes.

On the control side, LinkControl becomes abstract, with abstract Open and OpenFailedText and a protected constructor. Today the virtual defaults are an empty message and a NotSupportedException. A subclass that forgot to override them would show a blank prefix and fail in a confusing way. Other link subclasses and anything that builds LinkControl directly still need a check. The existing tests should keep passing unchanged. A further test should pin down that a failing open comes back from Press with its dialog text and does not hang, and that a dialog failure still surfaces as the "dialog failed" exception.